In the feedback screen, picking a photo for one image slot and then tapping a second slot before the first upload finishes puts the first result into the wrong slot. The stored file name and the shown picture both land in the newer slot, and the first slot stays empty. Closing the screen while a picture is still uploading is worse: the finished upload then fails with an index-out-of-range error. Each upload should fill the slot it was started for, however the user taps meanwhile. Closing mid-upload should do no harm, and the next opening should start empty.

Right now `PictureIndex` does two jobs. It records which slot the current photo pick targets, and it is also what every later step of the upload reads. `DownLoaderFile` starts an async upload, and its success callback writes `mFileNames[PictureIndex]`. The texture-load callback then calls `SetIMG`, which reads `PictureIndex` again to pick the child of `mImagePanel` and to decide which placeholder (`PicPictureOne`, `PicPictureTwo`, `PicPictureThere`) to hide. Since the field is only read when the callbacks fire, any tap in between changes where the result goes. A second slot tap overwrites it, so the first upload fills the second slot. `OnCloseClick` sets it to -1, so the callback indexes `mFileNames` with -1 and throws. `GetChild(-1)` would also throw rather than return null, so the null check in `SetIMG` doesn't help.

The cause is that the slot is read late. The simplest fix is to read it once, when the upload starts. `DownLoaderFile` runs when the pick returns, so I copy `PictureIndex` into a local there and let the callback closures capture that. `SetIMG` then takes the slot as a parameter instead of reading the field. I could instead block other slot taps while an upload is running, or cancel the upload on close. Blocking makes the user wait for no good reason. Cancelling depends on the downloader offering a way to cancel, and I haven't checked that it does. Capturing the slot fixes both symptoms with a small change and leaves `PictureIndex` as the "pick in progress" marker it is meant to be.

There is a gap I should think about: the time between setting `PictureIndex` and the pick returning. The photo picker is probably modal, so another tap is unlikely there, but the field is still what `DownLoaderFile` reads at that moment. If the screen is closed and later reopened, an upload still in flight finishes into its own old slot. The reopen path probably resets the slots, but I need to confirm that the opening really clears `mFileNames` and the images, so a stale result doesn't leak into a new session. The comments on the field, at the pick site and in `OnCloseClick` also need rewriting, because they currently describe the wrong-slot behaviour as expected.

The test should tap `pic1` and then `pic3` without waiting between them, and then wait for both slots to show an image. That pins down that each upload lands in its own slot. It should also open the feedback screen, tap `pic2`, press back right away, wait, and assert that the log has no IndexOutOfRange. After that it should reopen the screen and send a feedback, to check that the next session starts clean.